When a city is razed, another city can still list it as a potential trade partner if the razed city's own last search had already dropped that city. The stale entry then persists, including into saves made with the surviving city. Razing should remove the city from every other city's partner list.

Today the razing code in CityTrade walks only this city's own potentialTradePartners and strips itself from each of their lists. That assumes the relation is symmetric, but each city rebuilds its list on its own searches. So a buyer can still hold the seller while the seller's latest search found nobody. Looping over the seller's empty list then touches no one, and the buyer keeps a reference to a razed city, which would later be saved with the buyer. The fix is to walk every city in myCity.map.cities instead, which costs little and covers any asymmetry. Trying to keep the lists mutually consistent would be more invasive.

In the existing trade test, after the cow delivery completes, I clear the seller's potentialTradePartners through EngineHost.Read to force exactly that asymmetric state. Then I raze the seller and assert that the buyer's list no longer contains it.